The ticket events list endpoint (GetAll) currently returns events from every ticket, whoever is asking. This does not match the ticket list. There, end users see only their own tickets and other users see only the tickets their visibility rules allow. A user can therefore browse events of tickets they cannot open.

The events list should be scoped the same way as the ticket list. Filtering, ordering and paging from the query should still work. A request that arrives with no query parameters at all should also be handled rather than failing.

Today GetAll builds everything by hand from queryParams. It maps the projection to ticket event projections and adds the postponed ones. It builds a specification from the filter, maps the paging, and wraps the ordering in TicketEventOrderingSettings. Then it calls GetProjectedEntitiesAsync on the repository. The visibility filter builder only reaches the ordering settings. Nothing limits which tickets' events are returned. queryParams is also dereferenced directly, so a request with no query string probably breaks.

I want to restrict the source query before paging. I resolve the current user through _userService from the authenticated id. An end user gets VisibleForEndUserTicketsFilter. Everyone else gets what _ticketVisibilityLimitationFilterBuilder.BuildFilter returns for them, which mirrors how the ticket list decides visibility. That ticket-level filter is then lifted to events with TicketEventByTicketFilter and applied as a Where on _ticketEventRepository.GetAll(). I then hand the query to the shared ToPaginationResult path with the query params, so filter, order and page are applied the way other collections do it. Each event is rendered through _presenter.PresentTicketEvent. If queryParams is null I pass a fresh default GetCollectionQueryParams. I prefer this over threading the visibility filter into the old specification builder, because it keeps one collection pipeline rather than a custom one per endpoint.

I need System.Linq for Where, the TicketFilters namespace, and the DomainCore namespace, which is probably where ToPaginationResult lives. The hand-built projection mapping goes away. I still need to confirm that the presenter output matches what clients got from the projected path. Tests should check three things. An end user sees only events of their own tickets. An agent with limited visibility sees only events of visible tickets. A request without parameters returns a first page, and filter, ordering and paging still take effect.